The image analyzer product refers to the mail-rules connector through a guid member that does not match the one the rest of the mail-rules code uses. Its primary connector id and its resource lookup should both use the mail-rules default connector guid, so that they agree with the anti-spam protocol code and connector resources resolve correctly.

Right now, the primary-connector property returns Connectors.MailRules.Implementation.ConnectorGuid. GetConnectorResources builds a new ImageAnalyzerConnectorResources only when the id it receives equals that same member. The anti-spam protocol code, which I am also tidying, identifies the mail-rules connector by MRDefaultGuid, now written with the full Connectors.MailRules.Implementation qualifier. ConnectorGuid on that class is probably stale or missing, so this product disagrees with the rest of the code about which guid names the connector.

I am switching both references to MRDefaultGuid together. The comment on the property promises that the returned guid is the one GetConnectorResources accepts. Changing only one of them would break that promise, and the primary connector would lose its resources. A test should pass the primary connector id into GetConnectorResources and expect a non-null resources object. It should also check that a different guid does not match the mail-rules branch. What that path returns still needs a look.